Unsubscribing a handler that was never subscribed from one of the alarm or message-deletion notification events still lowers the shared notification count. This can unregister from the underlying notification source while other handlers are still attached, so those handlers silently stop receiving events. A remove for an unknown handler should leave the count alone, and the same should hold for all four of these events.

Each of these events (alarmAdditionNotified, alarmDeletionNotified, allMessagesDeletionNotified, allSystemErrorsDeletionNotified) has a custom remove accessor that takes the handler out of the backing delegate and then always calls notifyCounter.Decrement(). Delegate removal is a no-op when the handler isn't in the invocation list, but the decrement still runs. Because the counter is shared, one stray remove can drop it to the point where unregistration happens, probably, while real subscribers remain. A comment on the first event already admits this.

My fix is to decrement only when the removal actually changes the delegate. I compute field minus value and compare it with the current field. Delegate subtraction returns the same instance when nothing matches, so delegate inequality tells me a handler was really removed. Then I assign as before. Comparing invocation list lengths would also work, but this comparison is simpler. Removing a null value or removing from a null field leaves the field unchanged, so neither decrements. Removing the only handler yields null, which differs from the field, so that still decrements. The same guard goes into all four accessors. Tests should check that a remove of a never-added handler leaves the counter and the other subscribers intact. A double remove should decrement only once.